The utility helpers we use for IO, networking, serialization and data results now live under the Fentavan.Utility namespaces instead of ELTATO.Utility. This import-orders manager still aliases FileHelper and DirectoryHelper to the ELTATO types. It also carries a pile of using directives that nothing in the file needs. The file should build against the Fentavan.Utility helpers with file and directory behaviour unchanged, and its usings should be trimmed to what the code actually uses.

In this file, the FileHelper and DirectoryHelper aliases point at ELTATO.Utility.IO. I want them to point at Fentavan.Utility.IO instead. Keeping the aliases, rather than dropping them and qualifying every call, means the call sites in the body can stay as they are. This is only safe if the Fentavan types expose the same member names and signatures the file calls. That needs checking, and IsExistFile, IsExistDirectory and ReadFile are probably among those members. The same rename is being made in sibling managers, jobs, report designers and audit forms, including places that spell out the full name inline. I'll grep for any leftover ELTATO.Utility references. ELTATO.Version is a separate namespace and is not part of this move.

While I'm editing the usings, I'll drop the ones that look unused. These are Core.Enums, MessageService.Messages, Optimization.BasicSetup.BlankShapes, the SplitOrders and SimpleOrders namespaces under PanelCuttingAndNestedData, No_Trace.Common.Helper, Client.Common, the plain Optimization.ErpService import, and Package.Spareparts. The static import of ErpService.dtInfoLeft and Package.Packages stay. If any dropped namespace still backs a type or extension method in the body, the build will fail, so the compile itself is the main check. A focused test should confirm that import paths which check for files or directories, and read them through these helpers, behave exactly as before.